A TerrainPathCostCalculation built with an entity starts out with mEntityHeightAtRoot left at its default value. That value only becomes correct once Entity is set again. Path costs from a freshly constructed instance can therefore be wrong. The constructor should fully initialise the entity-dependent state.

Right now the constructor writes the entity straight into mEntity. The doc comment above it says plainly that this skips the Entity property, so mEntityHeightAtRoot keeps its default until someone assigns Entity later. Any cost calculation run before that reassignment probably uses a wrong root height. I want to route the constructor through the Entity property so its setter's side effects run from the start. I prefer this to copying the height computation into the constructor, because one code path keeps the two in sync. I'll update the doc comment to say that mEntityHeightAtRoot is now set from the start.

I still need to read the setter. If it reads mCoverSystem or mConcealmentSystem, or any property assigned after it, the current order would let it see unset fields, and I'd move the Entity assignment last. A null entity passed to the constructor also needs a look, since the setter may dereference it. A test should construct the calculator with an entity and assert that the root height is correct without assigning Entity again.